Under Mono on Linux the main window is hard to use. The top toolbar area comes up only one row high, so the menu and the other toolbars are hidden. Toolbar buttons can stay in an overflow spot after their bar is shown. The song grid stays empty even when the list has songs in it. "Visit web site" opens nothing. The program should work under Mono the same way it does on .NET. The Windows behaviour must not change.

Four problems are all in MainForm. In the constructor, the top ToolStripPanel of toolStripContainer keeps its designer AutoSize. Mono sizes that panel to a single row, which covers the menu and the other bars. If I turn AutoSize off, the panel's own layout gives it the height of every row. Mono also keeps the overflow placement it gave buttons while the bars were being built, and only drops it when a shown bar is laid out again. So I hook VisibleChanged on each control in the panel and call PerformLayout on it. I guard both fixes with Type.GetType("Mono.Runtime") so .NET behaves as before. Changing the designer file instead would change Windows too.

The grid problem is about order. MainForm_Load currently sets dgvSongsView.DataSource to bindingSource, then sets bindingSource.DataSource to SL, and only then assigns the DataPropertyName values. Mono binds columns only at the moment the grid's data source is set to a binding source that already holds a list. By then the names are empty and the source has no list. Moving the grid assignment to the very end, after the column names and after bindingSource.DataSource = SL, should be harmless on .NET too, so that reorder needs no guard.

Process.Start with a bare URL does nothing under Mono. On Mono I will pass the address to xdg-open and keep the old call for .NET. The startup code needs a separate change too: Mono ends the program on an exception thrown in a handler, so it should show the ThreadExceptionDialog instead. A test should open MainForm under Mono, add a song through openFileDialog_FileOk, and check that the song appears in SL with its title, artist and album. That exercises the binding path.